A thrown chainsaw is meant to cut every enemy it passes through, once on the way out and again on the way back. Today an enemy in its path is not reliably cut twice. It should take one hit per pass, not one per overlapping physics step.

The new test pins down the behaviour I want. An enemy stands six units ahead of the aim origin, and a saw is fired forward from one unit ahead with 10 damage. After half a second the enemy should have lost exactly 10, because the blade overlaps it for several steps but all within one reset interval, so it counts as a single cut. After another two and a half seconds the saw should be gone, which presumably means caught on return. By then the enemy should have lost at least 20, proving it was cut again on the way back.

The fix has to live in the chainsaw's hit handling, in files outside this one. That code probably needs to remember which enemies it has already cut and clear that memory after an interval. Then a long overlap counts as one hit, while a later pass, such as the return trip, can hit again. I still need to check how the current code tracks hits. The exact-10 check guards against damage every frame. The ≥20 check leaves room for more than one cut on the way back.